Map tests cover only the initial world. Regenerating with a new size parameter must rebuild the tile array and tile objects at the new size. A second click on a cell where a unit was just removed must not change the player's gold.

The map test checks three things about the freshly generated world. It asserts a single "tile_0_0" object, at least one water tile, and that every tile's region points at a castle. Nothing exercises WorldController.Instance.regenerate with a different size. A leftover array or stale tile objects from the first world would go unnoticed. I will call regenerate(7) and assert that Tiles.GetLength(0) is 129. That is probably 2^7+1 from a power-of-two-plus-one heightmap; I still need to check the generator. I will also assert that exactly one "tile_128_128" object exists, which catches both missing and duplicated tiles at the far corner.

In the unit-removal test, the first "click 30 30" leaves no unit at that cell and shows "GoldText: Gold: 30". I will click the same cell again and assert the gold text is unchanged, so a repeat click on an emptied cell cannot refund or charge anything. The skirmish tests get a separate check in one other file that changes alongside.